During training, the prompt only changes to "Flex Wrist In" or "Extend Wrist Out" when a VR move listener is attached. Without a VR listener, the user never sees the wrist flex or extend instruction. The training prompt should update whether or not VR is connected.

In the training-class switch, the wrist flex and wrist extend cases first check a condition that sets training_class to "Activate Gesture Control". Their fallback branch is written as "else if (OnVRMoveRequest != null)". That ties two separate concerns together: the optional VR notification and the prompt text shown to the user. When nobody subscribes to OnVRMoveRequest, neither branch runs, and training_class keeps whatever value it had before. That is probably the previous gesture's label, so the prompt goes stale.

I'm making the fallback an unconditional else. Inside it, the null check wraps only the OnVRMoveRequest call, and the training_class assignment happens every time. I'm keeping the existing null-check pattern rather than switching styles. Other cases in the switch probably raise the event the same way and still need a look for the same coupling. A test should run the flex and extend steps with no VR subscriber and confirm that training_class becomes "Flex Wrist In" and "Extend Wrist Out". It should also confirm that a subscriber still receives "Wrist Flex" and "Wrist Extend".